The PROFIBUS DP slave editor part needs to build and run alongside the shared PROFIBUS and device editor utility code. Today it collides with identically named helpers from those libraries, and its I/O size routine does not match the current helper signature. It also holds its list of supported baud rates as null until something fills it. The wanted outcome is that a DP slave under a PLC opens its page in the device editor, and that its modules' I/O sizes are checked before each compile.

This view model keeps its baud rate list in _supportedBaudrates, a field that stays null until something assigns it. Any path that reads or enumerates the list before then probably fails, for example when a slave page opens for a device description without baud rate data. Giving the field an empty List<ExtEnumerationValue<uint>> at declaration removes that state without changing later assignments. When the module sizes change, the code calls IOParameterUtil.AdjustIOAssemblySize with the parameter set, the max length, the channel type, "local:TBitFieldByte", and the "IB" or "QB" prefix. That helper now takes one more argument, so both calls need updating. Passing null there most likely keeps today's behaviour, but I still need to check what that parameter means and confirm null is accepted.

The code needs types from PELTELOR.ElreVia.DeviceEditorProfibus.Util. Importing that namespace next to the slave's own Util probably makes AbstractViewModel ambiguous. IOParameterUtil has to resolve to the one in PELTELOR.ElreVia.DeviceEditor.Util. I prefer using aliases to fully qualifying every use or dropping one of the imports, because the rest of the file stays untouched. The sibling online view model gets the same treatment, with its own alias for WatchpointManager. The tests should add a PLC with a DP slave, open the slave in the device editor view without a crash, and run the pre-compile I/O size check against modules with known lengths.